The special-event table loader and the answer-function dispatcher in SpecialEventModel are hard to follow. The loader's locals have vague names: one list holds every split row, and a single integer first holds the parsed event index and then walks the columns. The answer-function path reuses a variable name that suggests a limit-function lookup, and there are casts that do nothing. I want these read and named for what they actually are, so the next person editing the column layout or the reflection call understands it quickly. Loading and answer handling must behave exactly as they do now.

The loader splits the text asset on "\r\n", splits each line on commas into a list called temp_StrList, skips rows 0 and 1, and for each later row whose first cell parses as an int builds a SpecialEventSt field by field. The integer holding the parsed index is called templ. Once the index is stored, templ is set to 1 and used as a cursor that steps through the remaining 13 cells. The struct being filled is temp_SpecialEvent. None of these names say what the values are, and "templ" tells a reader nothing when they come to insert or reorder a column.

I'm renaming the locals after their roles: rows for the list of split lines, lines for the raw string array, specialEvent for the struct, and column for the cursor. The integer is also the TryParse target for the index, so "column" fits that first use less well. I considered splitting it into two variables, one for the parsed index and one for the cursor. But the important job of this variable is walking the columns, and the index is copied into specialEvent.Index right away. Keeping one variable avoids changing the shape of the method in what is meant to be a pure readability pass. The reset to 1 and each increment stay in the same order, so each field still reads the same cell position.

I'm also dropping two kinds of no-op cast. float.Parse already returns a float, so the (float) in front of it does nothing. The elements of a string[] are already strings, so the (string) casts on Ans1 and Ans2 do nothing either. Removing them doesn't change what is parsed or assigned. The Enum.Parse calls keep their casts because those are needed to get from object to the enum types.

In the answer dispatcher, the MethodInfo that comes from looking up m_AnsFunc is named limitMethodInfo. That is probably a leftover from the limit-function path, and it suggests the wrong lookup to someone reading it. I'll call it ansMethodInfo. The null check, the "Func ... Not Found" log, the early return, and the Invoke with m_Ans and m_AnsFuncPara all stay as they are.

The existing comments describe a lot of fragile behaviour: only "\r\n" splits rows, a short row throws IndexOutOfRangeException, an unknown enum name aborts loading for the rows after it, and float parsing depends on the culture. These are real problems, but fixing any of them changes what loads. They should be handled separately and not mixed into a rename, so this pass leaves that logic alone. The comments still match the code afterwards, because they describe positions and parsing calls, not the variable names. All the renamed identifiers are locals, so no other code needs to change. SpecialEventBank, SpecialEventSt's fields and the method signatures keep their names.

To check this, I'd load the same event table before and after and compare SpecialEventBank entry by entry: Index, both enum fields, Weight, LimitStage, and all the string fields. That confirms the column cursor still lines up with every field. A second check would call the answer path with a known public static (int, string) function and with a missing name. The first should still be invoked with m_Ans and m_AnsFuncPara, and the second should still log the not-found message and return.